On Mono, the "previous period" toggle in the statistics window's top menu bar gives no visual sign of whether it is on. Toggling it changes the results, but the user cannot see its state. The toggle should show clearly when it is active.

The statistics form adds mnuPeriodoPrecedente straight to menuPrincipale as a top-level item, and its Checked state is what tells the reports to use the previous period. Under Mono a checked top-level ToolStripMenuItem draws no check mark, so the item looks the same whether it is on or off. I could move the item into a dropdown, where check marks do render. That would add a click for the user and change the menu's layout. Owner-drawing the item is heavier than the problem calls for.

The lighter fix is to handle CheckedChanged and set BackColor to SystemColors.ControlDark when the item is checked and back to Color.Empty when it is not. Color.Empty restores the default renderer's look. Because the handler keys off the state change, it also covers Checked being set from code, not just from clicks. A short comment should explain why the background is used. A test could toggle Checked and assert BackColor each time.